The Modbus master sends requests through a write callback that returns before the bytes are sent. Any error from the TCP or BLE write is therefore lost, and the request waits until it times out. A write failure should end the request straight away and be reported.

Right now ModBusRTU_Master.WriteHandler returns void. The send path calls Write(Data, token) without awaiting anything. Only the PortStream branch really awaits WriteAsync. Both WriteHand implementations start an async write and drop the task: NetworkStream.WriteAsync on the TCP side and BleCharacteristic.WriteAsync on the BLE side. The try/catch around the write, including its OperationCanceledException branch, therefore never sees a failed or cancelled transport write. I'll change the delegate to return Task and await it at the call site, so both branches behave the same. I won't wrap each handler in its own try/catch, because that would report errors outside the master's own handling.

Every implementer has to change with it. The TCP handler should return WriteAsync(...).AsTask(). The BLE handler should become async and await the write. The test's lambda needs to return Task.CompletedTask. A test should check that a handler which throws or faults ends the request with an error instead of a timeout, and that cancellation still goes through the OperationCanceledException path.